Importing payments from Excel does not accept every payment method that the import template offers: rows using some of the template's choices are not recorded as payments. Each offered method should import, and its amount should land in the right bank or the cash box.

Code_ImportPayFromExcel reads each row's person code, date, amount, method text and bank name, then sets an AddResult on the row. Its matching of the method text probably covers only some of the template's spellings, so rows with other offered methods fail or are routed wrongly. I want the method matching to line up with the template's list exactly, rather than loosening it to take any text. A method the template does not offer, such as "چک" in my test, should still give Fail, so a typo never becomes a payment by accident.

The test inserts one person with code "0100" and imports one row for each of five methods, each for 100 with bank "ملت". It calls the private static method through reflection, passing false as the second argument. It pins the results as four Inserts and a final Fail. The bank-routed methods (card-to-card, POS and slip) should leave the named bank at -300. Cash should ignore the bank column and leave bank 0 at -100.